Switching sessions on the session screen currently only changes which session is active. The hardware setup, identify and tracker-group verify screens keep whatever they showed before and never rebuild for the newly active session. The session screen also has no way to choose which locations a session tracks: engine, left front, right front, left rear and right rear. Picking a session should bring every dependent screen in line with that session's locations. Toggling a location on the session screen should add or remove it from the saved session straight away, and the location tree should redraw.

Right now SessionSetupViewModel only exposes the saved sessions and SelectedSession, whose setter is a plain SetValue. SessionChanged assigns Models.App.ActiveSession and stops there; the TODO for issue 6 marks everything else a session change should update. The hardware setup, identify and TG verify view models have ReloadData methods, and I am filling those in so they rebuild from the active session. SessionChanged should call all three through MainViewModel.Current, with null-conditionals because the main view model or any one child may not exist yet.

For the location checkboxes I want one bool property per fixed location name, and I will keep the names as public constants so other code can match on them. Each getter asks whether SelectedSession.LocDefinitions has an entry with that name. Each setter goes through one helper. The helper returns early when there is no selected session or the state already matches, so it does not save on re-entrant bindings. Otherwise it adds a new LocationDefinition or calls RemoveAll by name, then calls Save on the session and raises change notifications. I use CallerMemberName so the helper notifies the checkbox property that called it without repeating the name.

The location tree binds to a Locations property. LocDefinitions is a plain list, not an observable one, so I return a fresh ToList copy. That way a changed notification always gives the tree a new reference and it rebuilds, instead of possibly skipping an identical instance. When SelectedSession changes, every checkbox and Locations depend on it. So I raise OnPropertyChanged with an empty string, but only when SetValue reports a real change. That is cheaper to keep correct than listing six property names.

Edge cases: with a null SelectedSession, every checkbox reads false, Locations is null and setters do nothing. Removing a location by name drops any duplicates too. One thing still needs a look: whether removing a location should also clear hardware already placed under it. Tests should pin down several behaviours. Toggling a checkbox on adds exactly one definition and saves. Toggling it on again does not add a second one. Toggling it off removes it. Changing the selection raises notifications for the checkboxes. Calling SessionChanged leaves the hardware columns matching the new active session's locations.